The text parsing in the VFDBox UI crashes in two cases. One is when the filtered text is null. The other is when splitting on ":" yields only one part but the code wants the second part. It should tolerate these inputs and not throw, so the UI keeps working on malformed or empty text.

Right now the code calls Split on presumedFilteredText directly, using ":" as the separator with RemoveEmptyEntries. If that value is null, this throws a NullReferenceException. Further down, when splitResults[0] matches one of the expected labels, pickIndex is 0 if ind is 1 and 1 otherwise. For text like "Label:" or "Label" the split returns a single element, because empty entries are dropped. Indexing splitResults[1] then throws IndexOutOfRange.

I'll treat a null value as an empty string before splitting. I'll also cap pickIndex at splitResults.Length - 1, so with one element it falls back to index 0. That reuses the label itself as leftPart, which is imperfect, but the later code probably handles an unparsable value. An empty split result is probably stopped earlier by a length check, and that still needs a look. Tests should cover null input, a single-segment string, and a normal two-part string to confirm index 1 is still chosen.